The audio mute code uses meaningless local names: a flag called `dd` decides whether every sound is muted, and an array of all audio sources is called `aaa`. Anyone changing the mute toggle has to work out what these mean before touching the logic, and the mute and unmute paths are already hard to follow. I want these locals named for what they hold, in the same cleanup that is tidying vague names in other scripts. Nothing audible should change: every mute and unmute path must behave exactly as it does now.

In AudioManager there are four methods that decide whether sounds play. MuteUnmuteAudio computes `dd` as the negation of `Game.musicMuted == 1` and assigns it to the `mute` property of every named AudioSource field, including each entry of the `coin` array. MuteGamePlayWhenAudioIsStopped computes the same negated value and applies it to every AudioSource found with `FindObjectsOfType`. MuteGamePlay sets `dd` to `Game.musicMuted == 1`, returns early when it is false, and otherwise mutes every source it finds. UnmuteMuteGamePlay uses the same test as its guard but then sets every source's `mute` to false. The three find-all methods also store the found sources in a local called `aaa`.

The names carry no meaning, so you can't tell whether `dd` means "muted", "enabled" or something else, and that matters here because the guards are easy to misread. I am renaming `aaa` to `sources` everywhere. In the first three methods the flag's value ends up as the `mute` property, so `mute` describes it well. In UnmuteMuteGamePlay the flag is never written to a source; it only guards the path that sets everything to false, so I'm calling it `unmute` to match what that method does, rather than reusing `mute` for a value that does not become the mute state. The other scripts in this cleanup follow the same pattern: `x` becomes `completed`, `callback` becomes `rankParts`, `vs` becomes `options`, `newDtime` becomes `endTime`.

I'm choosing a straight rename and not restructuring. The repeated field list in MuteUnmuteAudio could be folded into a loop, and the three find-all methods could share a helper. But either would change how sources are picked up: a loop over found objects is not the same set as the named fields. A rename keeps the logic identical and easy to review. The negation in MuteUnmuteAudio compared with the direct test in MuteGamePlay deserves its own look later. I'm leaving the expressions exactly as they are so this change stays behaviour-neutral. The loop variable `a` and the odd indentation of the loops are also left alone.

Because this is a rename, the main risk is name clashes. Assigning `a.mute` and `button.mute` is member access on the source, so a local called `mute` doesn't conflict with the property. I still need to check that AudioManager has no field or property called `mute`, `unmute` or `sources` that these locals would shadow, and that every former use of `dd` and `aaa` in the four methods is replaced. A missed one would fail to compile rather than misbehave, which is reassuring. The `coin` loop must keep assigning from the new name too.

There is no logic to pin down in a new unit test. What matters is that the project compiles and behaviour matches today's. I'd check it by hand: toggle the music setting with `Game.musicMuted` at 1 and at another value, then confirm MuteUnmuteAudio, MuteGamePlay and UnmuteMuteGamePlay leave each source muted or unmuted just as before. If there is any existing test around these calls, it should pass unchanged.